The profile page counts the servers the user owns and the mirrored ones only once, when the page is built. When the user comes back to the page after adding, removing or mirroring boxes, the email-change guard still uses those old numbers. It can then refuse an email change that should be allowed, or allow one that should be refused. The guard needs to reflect the current server list each time the page is shown.

Right now the constructor walks serverInfoManager.instance.serverDic and fills countOwner and countMirrored. cmdChgemail refuses an email change if any box is mirrored or two or more are owned. reloadPage() runs when the page is shown again. It refreshes old_uuid, the bindings and the USB status, but it never touches the two counts, and its comment says so. The page object is reused, so the counts stay frozen at construction time. Now that the code-entry page actually sends the change to the box and comes back to the profile page, a stale count matters more.

I'll move the counting loop into a private helper and call it from both the constructor and reloadPage(). The helper has to reset both counters to zero first, otherwise every reload would add onto the old totals. I'm not moving the counting into cmdChgemail itself, because keeping it with the page refresh matches how the rest of the page state is refreshed. The field's doc comment and the reloadPage() comment need to change to describe the new behaviour. The email-change flow on the other page also rewrites server.ownerId under a lock on serverDic, so I should check whether my loop needs that lock too; probably it does not, since it only reads. A test should show the page, change how many boxes are owned or mirrored, reload, and check that the guard's decision follows the new counts and does not double them.